The island save delay and the number that marks a forest mine are written as bare literals, each in several places. The half-second save wait appears twice in the per-frame save logic. The forest dig style number 6 is repeated across mine generation, rock choice and hollow carving. If one copy is edited and another is missed, saves and forest mines fall out of step. Each value should have a single named home, with no change to behaviour: the same save timing, and identical layouts for every mine already saved.

Right now the island save is scheduled in two places. One is the path that flushes fire saves ahead of loading a mine. The other is the regular per-frame pass. Both set `saveDue` to `Time.unscaledTime + 0.5f`, and only when `islandDirty` is set and nothing is pending. The forest mine is recognised by `th.dig == 6` in `GenerateMine`, both where the theme is swapped for `ForestTheme` and where `Forest` plants the trees. The same literal is the `case 6` label in `Rock` and in the hollow-carving switch. Nothing ties these copies together, so each is a separate edit that can be missed.

I'll add two named constants: `SaveGather` for the half-second gather window and `ForestDig` for the forest dig style. Then I'll use them everywhere those literals mean those things. `ForestDig` has to be a real compile-time `const int`, not a `static readonly`, because it appears as a `case` label and a switch will only take constants. `SaveGather` can be a `const float` of 0.5f. Where both are declared still needs a look, since the class is spread over several files. They should go next to the other named tuning values it already uses, such as `DiscPull` and `DiscMax`, so they are easy to find.

I'm keeping this strictly to naming. The generator comment warns that any change to the draw order, or to what a draw decides, moves every saved mine's recorded edits off their coordinates. So forest generation must come out bit-for-bit the same. Swapping 6 for a constant whose value is 6 gives exactly that. The save comments still say "half a second", and that stays true only while `SaveGather` is 0.5f. If that value ever changes, those comments need to change with it, so I'll keep the name close to them. I'm leaving the other dig numbers alone for now, including the `case 5` and `th.dig != 5` checks and the cases 1 to 3. Naming those is worth doing, but it's a separate pass, and this one should stay small and easy to review.

The same cleanup is going on in related code: chunk size in the ring-column math, and the soul-fire pillar height and burn damage. It makes sense for these constants to follow the same style.

For checks, the main thing to pin down is that a forest mine generated from a fixed seed and biome matches what it produced before, block for block. Ground, stone, hollows and trees should all be the same. On saving, a test should dirty the island and confirm the write lands half a second after the first change. It should also confirm that a steady stream of later changes does not push `saveDue` back.